The Boekhouding plugin file imports namespaces it no longer uses. Among them are report and design namespaces for Boekhouding, Dossier web API view models, the internal report data model, ShowForm, and System data contracts/proxy. These imports should go, so that the plugin depends only on what it actually references. This matters while report and form code is being moved around.

Right now this file in Dordarel.NET.Boekhouding.Plugin pulls in Dossier.Reports.Boekhouding, Dossier.Reports.Design.Boekhouding, Dossier.WebApi.VM, Reports.InternalDataModel, ShowForm, System.DataContracts and System.Proxy. The filter screens are now moving into plugin-local forms that fetch data through RapportenRequests and ViewModelStore, and elsewhere FactuurRapport now lives in Dossier.Reports.Design. So these namespaces are probably no longer referenced here. Leaving them in keeps project references alive that may be dropped, and that could break the build once those assemblies or namespaces disappear.

I am only trimming usings. Dossier.Reports.Design, FrontEnd.Reports, ReportServer.Proxy, Dossier.Parameters, Dossier.Proxy and the rest stay, because the file still needs them. Before removing each namespace I need to confirm that no type in the body resolves through it. An extension method or a type with an ambiguous short name is the risky case. A clean compile is the real test. The plugin should also still load and open its report screens as before.